The admin program content pages don't render their forms properly. On the content insert/edit form and the content search page, the ContentName and ContentText fields do not come out as text inputs. The Search, Save and Delete links do not send the form to the element they name, so the search grid never lands in divResult and save errors never show in divMessage inside the form. Admins need to be able to type a name and text, search, and save without leaving the page. The fix should make these forms behave like the other admin forms.

Right now ManageProgramContent builds its fields with ComponentType.Box. That isn't a text input, so the page draws no input element for ContentName or ContentText, and probably an empty box in its place. The action links (Search posting to "/search/", Save, and Delete posting to "/delete/") name where their result should go through ItemAttribute.ResultElement. The link renderer apparently doesn't read that attribute when it builds the submit call. The comments in this class already describe the intended behaviour: the grid replaces divResult, and the save response goes into divMessage. The code just uses the wrong names for both things.

The fix is to switch the fields to ComponentType.TextBox and name the result container with ItemAttribute.Ultra_Target. I want the attribute the renderer actually honours. I don't want ResultElement kept as a second spelling that some renderers understand and others don't. I'll also update the Search comment so it names Ultra_Target. Delete targets "Message", and that element lives on the Page rather than the Form. The lookup is by name, so this should still work once the attribute is the right one.

Fixing the attribute alone isn't enough. A link only posts its form's fields if it runs under the Form ultra model. So HtmlLinkLabel needs to switch EscapeLink to Ultra_Model.Form when the item's Type attribute parses to HtmlButtonType.Button or Submit, which is how Search is added and how HtmlButton already behaves. Links without a Type keep their current model. While checking the other admin forms, I'll also map the program menu form's PortalSection, PortalText, PortalHtml and Ultra components in Elements to Form, TextBox and Button. That way ManageProgramMenu's form draws the same way.

Tests should post to "/admin/program/content/insert/" with a ProgramId. They should assert that ContentName renders as a text input and that the save link emits submit('page','/save/','divMessage',''). A post to "/admin/program/content/" should show the search link emitting submit('page','/search/','divResult',''). The menu insert page should show text inputs for MenuTitle and MenuValue and a submit button whose action is "/Save/". Pinning the exact submit call text catches both failure modes: a wrong target and a link that doesn't send the form.